The test fixture cannot cover two cases. When a push's Process throws, the exception escapes the helper, so a test loses the audit and cannot check the failure. Tests also cannot adjust a fixture table, such as storing a table path with no root.

Right now the Company helper's Push initialises the process and calls process.Process() directly. If it throws, the exception leaves the using block and Push never returns the Audit. A test can't see which events were recorded before the failure, and can't check what was thrown. Since the host takes a throw from Process as a failed transform, I'll catch the exception inside Push and keep it on the Audit as a Failure property. I prefer that to Assert.Throws in each test, because the test gets the events and errors too. The catch is broad, so tests that expect success should probably assert that Failure is null.

Tests also need to change fixture data that the connector reads. The pull test, for example, sets sycpath.cdosdbf for ARCUST to a rootless 'co01\' and moves the file under the company folder. So I'm adding Execute(table, sql), which opens the table's .dbf file as a SqliteConnection and runs one statement. I set Pooling=False so the file handle is released once the statement finishes.